When the player presses Start on the career job quest start popup, the quest callback is told success and then told fail once the popup finishes hiding. Starting a quest should report only success; fail should come only when the popup closes without Start.

Right now OnStartClick calls callback.CommitSuccess() and then Hide(). Hide leads to HideComplete, which always calls callback.CommitFail() before clearing the callback. So a Start produces success followed by fail, and whatever listens probably ends up undoing or contradicting the start. The cause is that HideComplete cannot tell a hide after Start from a plain dismissal.

The fix I want is to use the callback field itself as the marker. In OnStartClick I copy it to a local, null the field, call CommitSuccess on the copy, then Hide. HideComplete then calls CommitFail only when callback is non-null, and it still removes listeners and clears the field. This avoids adding a separate "started" flag, but a second Start click before HideComplete would call CommitSuccess on a null local. The class summary should state that fail means hidden without Start. A test should check that Start gives exactly one success and no fail, and that closing without Start gives exactly one fail.